When the utility logger cannot write its log file, it never gives up. This happens when the log file is locked, the folder is read-only, or the log path is taken by a directory. Every failed write retries itself endlessly, and the process eventually dies from a stack overflow instead of just losing the log entry. Logging should never bring the host application down. Make both the message log and the stack-trace log try a bounded number of times and then silently drop the entry.

Today `log` and `logStackTrace` open the log file with `File.AppendText`, write, and call `Close` on the writer. Any exception lands in a bare catch that calls the same method again with the same argument. There is no counter, so a persistent failure means unbounded recursion. In .NET a stack overflow cannot be caught, so the whole process is lost. There is also a secondary problem. If a write throws after the file is opened, `Close` is never reached, and the handle stays open. That can itself keep the next attempt failing.

I'll add an optional `retries` parameter defaulting to 10 to both methods. Each failed attempt recurses with `retries - 1` only while the count is above zero, and otherwise returns quietly. An optional parameter keeps every existing call site compiling unchanged. Recursion depth stays small, so it is fine to keep the recursive form rather than rewrite it as a loop. I'll wrap the writer in a `using` block so it is disposed even when a write throws. The explicit `Close` inside becomes redundant but harmless. I'll also update the comment on the catch in `log`, since it currently says the method only returns once a write succeeds. `logException` and the initial call that logs the entry assembly location probably route through these two methods and need nothing else, though it's worth a look.

The test should force a failure that never clears. Deleting the log file and creating a directory at that exact path makes `File.AppendText` throw every time. Then calling `log` and `logStackTrace` must simply return, not crash the test host. The directory should be removed in a finally block so later tests can log normally.